The update-banner test in AppRuleTests blocks synchronously on the update check by calling .Wait() on an async call. This is sync-over-async: it can deadlock or hang the test run, and failures surface wrapped in AggregateException. The test should await the check properly.

UpdateAvailable_RaisesTheBanner_WhichOpensSettingsAndClears builds a ShellViewModel on the app loop through s.App.Loop.Invoke. It then calls updates.CheckNowAsync().Wait() before s.App.WaitUntilSettled() and the banner assertion. Blocking on the task ties up the test thread. If the coordinator's continuation probably needs to get back onto a context that thread is holding, the test hangs. Any exception also comes back as an AggregateException instead of the real error. xUnit supports async Task facts, so the plain fix is to make the method async Task and await CheckNowAsync.

I'm keeping everything else as it is. The Session using-scope stays, and WaitUntilSettled still runs after the await so the loop processes the banner update before the assertion on shell.UpdateBanner. I'm not adding ConfigureAwait(false) or wrapping the call in Task.Run, because a direct await is enough. The test should still pin down the "One Stop App 1.1.0 is available." banner text, and it should fail with the real exception if the check throws.